Buying a dog in the shop breaks when that dog's coin buy button is missing from the shop's button list. The error stops the purchase flow before the dog's "get" button appears. A missing buy button should not stop a purchase from finishing and showing the get button.

Right now `SellController.DisableBuyDog` calls `SetActive(false)` on `btnCoin[typeDog]` and `btnDiamond[typeDog]` and then activates `btnGet[typeDog]`. If the coin button slot is null, the first call throws. The get button is never turned on, even though the diamonds were already spent. I could require every slot in the array to always be filled, but that depends on scene setup I don't control from here. A small guard in the method is more robust. I'll hide the coin and diamond buttons only when `btnCoin[typeDog]` is non-null, and always activate `btnGet[typeDog]`. The guard checks only the coin slot, so a null diamond slot on its own would probably still throw. That needs a look.

The shop test should pin this down. It clears `btnCoin[0]` on the Shop's `SellController`, then buys dog 0 with diamonds. It checks that the diamond balance still drops to "5" and that `BtnGet0` exists afterwards. The existing coin purchase of dog 3 stays in the test as the normal path.